The logic class's name has a Cyrillic "С" that looks like a Latin C. Typing or searching for "LogicClass" finds nothing, and new code naming it in plain Latin does not compile. The class should have a plain ASCII name everywhere it is referenced.

Today the class is declared as LogicСlass, where the first letter of "Class" is the Cyrillic С, not a Latin C. This form holds it in the `logic` field, creates a fresh instance in initialisation() and wires up the progress events. The same lookalike name is used in the class's constructor, in the memory editor's summary comment, in the read-from-file and write-to-file handlers, and in a static call to LogicClass.coder. Any reference typed in plain Latin points at a type that does not exist. I'm renaming it outright rather than adding a using alias, because an alias would leave the lookalike in place for the next person. The source file moves along with the class.

Every code reference has to change together with the declaration, or the build breaks. That part is easy to check: the compiler flags anything I miss. Comments are not checked, and this form's initialisation() summary also names the class, so I'm fixing it as well. I still need to search the whole project for the Cyrillic character, including project items, resources and any string that might hold the type name for reflection. The test should pin down three things: the project builds, no identifier contains that character anymore, and reading and writing configuration and memory behave as before.